Saving a sales document misbehaves in several ways. A product number containing an apostrophe is never found, so the line looks like an unknown product. A line with no product number is reported as "missing a description". If a row throws while posting rules are applied, the line can still pass as fine. When the customer group can't be read but the user chooses to use the document's group, every line is still reported as a rule error. An exception during either validation pass can also leave the wait form open. Each of these should be reported or handled correctly.

The product lookup builds a DataTable.Select filter by concatenating the product number between single quotes, once against the first table and again against the static product table. The existing comment says it outright: a number containing a quote breaks the expression, and the surrounding catch turns that into null. The caller cannot tell this apart from a product that does not exist. Doubling single quotes is the escape that DataTable filter expressions accept, so I apply it at both Select calls. The alternative of searching the rows by hand would work too, but it changes more code than the problem needs.

In the row validation pass, the check on an empty VareNr adds "Mangler en beskrivelse" ("missing a description"). The test is on the product number, so the user is told the wrong thing. The text becomes "Mangler et varenummer". The branch for a product that is not found stays as it is.

Both validation passes close and dispose _runWaitForm only after the loop finishes normally. Anything thrown inside the enumeration, whether from the grid, the database lookups or a MessageBox path, skips that cleanup and leaves the wait form on screen. I wrap the whole loop in try/finally so CloseWaitForm(200) and Dispose always run, and the return of _allRowsOk stays after the finally. I keep the existing indentation inside the new block so the rest of the long methods is not reformatted.

In the posting-rules pass, _ok comes from parsing the group returned by GetDebitorGruppe. When that differs from the group picked in cbGruppe and the user answers Yes, _debGruppe is set to _debGrupNr_gui, but _ok keeps the result of the failed parse. That means no line gets posting rules and every line shows as a rule error, even though the user just chose a valid group. Setting _ok to true in that branch fixes it. The comment needs updating so it describes the case that still fails, where the parse fails and the form's group is not chosen.

The per-row catch in that pass currently only builds a diagnostic string. The row's _rowOk and _siaenupd flags stay as they were, so a line that threw partway through can still count as processed. I set _rowOk to false and _siaenupd to false, and add a message with the line number, "LN(n) Fejl under behandling af linjen", so the user sees which line failed. I still need to check that _rowOk and linieNr are in scope in that catch, and that the code after the catch folds _rowOk into _allRowsOk and the final message, which is probably the case.

Tests should cover several things. A product number containing an apostrophe should resolve to its row. A row with an empty product number should report the product-number message. A mismatched or unparseable customer group followed by Yes should give lines their posting rules. A row forced to throw inside the posting loop should make the method return false with the line number in the message. An exception thrown mid-loop in either pass should still close the wait form.